Two model objects whose IpAddressPoolsSpec and UplinkProfiles lists hold the same elements in the same order usually get different hash codes. They should hash the same. Otherwise equal objects are treated as different keys in dictionaries and hash sets, which breaks lookups and de-duplication. The comment in the subclass that hashes its JSON text should describe the base class correctly.

Today GetHashCode seeds with 41. For each non-null list it folds in the list's own GetHashCode, which is the reference hash. The comment there already admits that instances equal element by element usually hash differently. If Equals compares the lists by content, as that comment suggests, this breaks the hash contract. I plan to keep the 41/59 scheme and only change what each list contributes: an ordered fold seeded with 17 and multiplied by 31 per element, with null elements counting as 0. Order matters because an ordered element-by-element comparison also treats a reordered list as different. A null list is still skipped, and an empty list adds 17. I still need to check that Equals separates null lists from empty ones in a way that matches.

Aggregate needs System.Linq, so I must check the file's usings. The comment in the subclass that hashes _jsonString refers to the "list-reference hash" in the base class, so it needs updating to say list-content. A test should build two instances with separate but equal lists and assert their hash codes match. It should also cover lists that contain null elements.